Loading an asset bundle fails when two bundles list each other as dependencies in the manifest, for example fishconfig and shared. Mutually dependent bundles should load normally, and their assets and cross-bundle references should still resolve, without the loader looping or loading a bundle twice.

Right now, when a bundle is not yet cached, ResourceMgr calls LoadDependencies(abname) before it reads the file, calls AssetBundle.LoadFromMemory and adds the result to m_bundlesCache. If shared.unity3d depends back on fishconfig.unity3d, loading shared probably comes back through the same loader for fishconfig. That bundle is not in m_bundlesCache yet, so the loader doesn't find it and starts over. The likely result is endless recursion, or a second load and a duplicate-key Add. I want to check how LoadDependencies reaches the cache before I rely on this.

The fix is to call LoadDependencies after the bundle is stored in m_bundlesCache. It should still run before any assets are loaded, so cross-bundle references keep resolving. A visited set passed down the recursion would also break the cycle, but the cache already does that job once the bundle is in it. The test manifest should declare the two-way dependency. It should then check that FishConfig.bytes still reads "fish 1" and that the load finishes.